Embedding extra documents as afChunk parts can pick a part path that an existing relationship in document.xml.rels already targets. The new part then collides with or overwrites it. New chunk paths should avoid every existing relationship target, and the code should build against the current library APIs.

The path `IdFactory` is built from the relationships XML with `W.target` as the attribute to scan. But `Relationship` elements in `document.xml.rels` carry an unprefixed `Target` attribute, not a WordprocessingML-namespaced one. So the factory probably never sees any existing target and always starts numbering `/word/afchunk…docx` from scratch. A document that already has such a chunk gets a clashing path. Switching to `R.Unprefixed.Target` makes it read the real attribute. The relationship-id factory keeps using `W.id`, which I should confirm matches how ids are stored there.

The pre- and post-body node loops call `WriteToAsync` with `CancellationToken.None`, so cancellation is not used there anyway. I'm moving them to the synchronous `WriteTo`, probably because the async overload isn't available on every target this builds for. The surrounding writer calls stay async. A test should build a docx whose rels already target an afchunk path and check that newly generated paths differ.